The sawmill and sorter levels are currently reached by way of the road scene, which drives there before loading them, but they should open straight from their icons on the map, the way the first level does. On a later map visit, the garage icon should also open the garage. The road tests still assume the sawmill route and need to follow the new flow.

Right now the road's SetCar picks the next scene per level, including Level_Sawmill for LevelSawmil and Level_Sorter for LevelSorter. RoadTests relies on this. TimeUpLoadsTheLevelsNextScene is a theory that expects the sawmill road to end in Level_Sawmill, and ParallaxLayerMovesBySpeedTimesParallax loads the road for the sawmill. Once the map's sawmill and sorter icons open their levels directly, those two SetCar cases stop setting nextScene and fall back to its default. The road no longer has a defined sawmill destination, so the sawmill test row has to go. I'm turning the theory into a single fact for the harvester rather than testing the sawmill road against some other target.

The parallax test only needs some road level, so I'm switching it to the harvester. I still need to check that the harvester's hills move by the same 8 × 0.5 the assertion expects. I'm not putting a sorter row into the road tests either. The new behaviour belongs in the map tests: tapping the sawmill icon on MapSkip should show Level_Sawmill after the fade, with no exception in the log. The garage icon should open the garage, so the garage scene helper should reach it through that icon.